Loaded vector files are never disposed when they are removed, either all at once with "remove all" or individually, so their resources leak. Also, files whose extension differs in case from a plugin's filter (e.g. ".SVG") are silently skipped on load and should be accepted.

In the remove-all handler I clear panel_parent.Controls and then loadedFiles, but removing a control from its parent does not dispose it. The per-file removal path does the same: it removes the control from the panel and from loadedFiles and leaves it alive. These VectorGeneratorControl instances probably hold handles or file data, so each removal leaks. I dispose each control right after detaching it. In remove-all I do it before clearing loadedFiles, because the list is the only remaining reference. In the single-file loop I dispose after both removals, so nothing disposed stays in the panel or the list when LoadedFilesChanged fires.

Separately, plugin matching uses FileExtensionFilter.Contains(ext), which is case-sensitive. An uppercase extension then finds no plugin, and the file is silently skipped. Switching to IndexOf with StringComparison.OrdinalIgnoreCase keeps the same substring semantics and the first-match-wins order. It only relaxes case. Tests should cover an uppercase extension loading, and removed controls reporting IsDisposed.